Ingredient drop god events can end up assigned to the same drop area. An area is treated as free whenever its GameObject is inactive, so an area that a running event has already claimed but not yet activated can be handed out again. Each running event should get its own drop area, and the event should not start when none is left.

Right now GetAvailableDropArea returns the first entry in _dropAreas whose GameObject is not activeSelf. CanInitializeGodEvent depends on that result, and so, probably, does the code that assigns an area to a new event. That only works if an area is switched on the moment it is claimed. There is probably a gap, such as a delay before the drop or a fixed-update step, where an event already holds an area whose GameObject is still inactive. In that gap a second event sees the area as free and gets the same one. The Registered collection already stores each event's ItemDropAreaId, so I can also reject any area whose index appears there.

I'll add a helper that walks Registered and compares each ItemDropAreaId against the area's index, found with _dropAreas.IndexOf. Another option is a separate set of claimed areas, but that state would have to be kept in step with registration and cleanup, and Registered is already the record of ownership. When an event ends its entry should drop out of Registered and free the area, but that cleanup still needs checking. The IndexOf lookup is quadratic, which is fine for a handful of areas, but it means ItemDropAreaId has to be an index into _dropAreas; I need to confirm that. I'll also update the comment in CanInitializeGodEvent. A test should register one event holding an inactive area and check that the next event gets a different area. It should also check that initialization fails once every area is either active or registered.